After the database opens, the login screen gives no way to choose which user to sign in as. Only the active user accounts should be offered, and the user who logged in last should be preselected so returning users can sign in directly.

In the login initialization, after `_databaseService.InitializeAsync` runs with the stored key, the code branches on `isUltra`. Only that branch fetches users through `GetAllUsersAsync`. Nothing fills `AvailableUsers` for the login selection in every case, and nothing restores the previous choice. I load the users once, directly after the database is initialized. I keep only those with `IsActive`, wrap them in an ObservableCollection, and set `SelectedUser` to the entry whose `Username` matches `settings.LastLoggedInUser`. If none matches, I fall back to the first active user. If `GetAllUsersAsync` returns null, it becomes an empty list, so `SelectedUser` simply ends up null. The query inside the `isUltra` branch stays as it is.

Alongside this, the loading step after the splash and update check, not the UI constructor, now calls `InitializeLoginScreenAsync` after the legacy migration. The setup flow assigns `Password` instead of `UserPassword`, probably because the property name changes elsewhere, and that still needs a look. Tests should cover that inactive users are excluded, that the last logged-in user is preselected, that the first user is the fallback, and that a null result from `GetAllUsersAsync` is handled.